ExistsTcommChannel4ProtoById reports true for any channelId whenever the table has a -1000 default row, so callers can't tell if a channel is really configured. It should return true only when that exact channelId exists, with the -1000 row counting only for -1000 itself.

Today ExistsTcommChannel4ProtoById first looks for a row whose channelId equals channelIdTmp. If none is found, it falls back to the -1000 row and then returns whether the result is non-null. That fallback makes sense for the getters, which want a default row. For an existence check it is wrong, because any missing id counts as present once a -1000 row is loaded. I want to keep the lookup and fallback as they are and add a check that the found row's channelId equals channelIdTmp. I prefer this over dropping the fallback branch because it keeps the shape of the sibling helpers. Asking for -1000 still returns true when that row exists, since the found channelId then equals the argument.

The same pattern appears in many sibling CSV helpers: channel, VIP currency price, taiqi user (with a "null" key), music volume, resonance, locale plot and collect, ranking, affix baptize, transform trial, PVE map level, cross-server resources and robot number. They all need the same fix, and their doc comments need the new wording. Callers that relied on the old always-true behaviour probably need a look. A test should load rows 1, 2 and -1000, then expect true for 1, 2 and -1000 and false for 5. With no -1000 row, 5 should also be false.